When a polygon is finished, it can be committed even though no polygon slot is selected. This happens for example after the channel or color state is reset and there are no stored polygons. Finishing a polyline in that state should do nothing rather than store or draw into an invalid slot.

The finish handler currently commits a polygon when the polyline has more than two points and the user has not cancelled. It builds a closed point array by repeating the first vertex. It never checks IndexPoly, so with IndexPoly at -1 the points probably get written against a nonexistent slot. In the reset routine that unchecks CheckRed, CheckBlue and CheckGreen, IndexPoly is only reassigned after Utility.InvisibleVisible runs. During that call it may still hold a stale index from before the reset.

I will add IndexPoly != -1 to the finish condition, so a polygon with no target slot is simply not committed. In the reset routine I will set IndexPoly to -1 before InvisibleVisible runs. Then anything triggered during the refresh sees "no selection", and the existing line afterward still picks 0 or -1 from TempData.Poly.Count. Clamping the index to 0 instead would silently overwrite the first stored polygon, so I prefer a plain guard. A test should check that finishing a polyline with no stored polygons leaves TempData.Poly unchanged, and that normal finishing still works when a slot is selected.